The XML doc comments on the download steering interface are stale. One names an interface `IDLManager`, which no longer matches the download manager's actual name. The `ReloadApplication` summary refers to a parameter `argAppl` that doesn't exist. Generated docs and IntelliSense mislead readers, so the comments should name the real interface and parameter.

The summary on `IDownloadSteerer` says it participates in the userSteered invocation of `IDLManager`. The manager interface is probably called `IDownloadManager` now, so the reference points at a name readers won't find. I still need to confirm that name elsewhere in the project before I change it. Separately, `ReloadApplication(IApplication appl)` is documented as loading `argAppl`, but the parameter is `appl`. That mismatch shows up directly in tooltips and any generated reference docs.

This is a comment-only fix. I could rewrite the summaries more broadly, but keeping the existing wording and correcting only the two identifiers avoids churn. Swapping the `<c>` text for `<paramref name="appl"/>` would let the compiler check the parameter name, but I'll stay with the current `<c>` style for consistency with the file. The signatures don't change, so behaviour stays the same and no runtime test applies. The only thing worth pinning is that the docs build still passes without warnings.